The integration tests build the same small pieces of text again and again. The password-bearing GUI command is built by a helper named P in the session tests and by a near-identical Gui helper in two other classes. The "Status OK" reply and the dongle-open request are copied as constants into several test classes, and some tests reach into the session tests just to borrow P. I want each of these defined once, next to the test harness that owns the password, and used the same way everywhere, so a format change touches one place.

Today this file, the remote/tracking tests, keeps its own private `Ok` constant holding the OK status reply. It builds GUI commands with `P(...)`, which it gets through its `using static EvteMex.Tests.SessionJobsTests`. It sends ChangeTrackingClient, ChangeRemoteActive and CHECK_SENSOR_ON_MASK_RAW_DATA_REQUEST that way. `P` builds a JSON object carrying `ProgramRun.Password`, the command name and any extra keys. The actuation tests call `SessionJobsTests.P` by its full name. Another class defines an internal `Gui` with the same body, and the texture tests define a private `Gui` that takes no extra keys. Several classes also hard-code the SetDonglePort/COM3 request.

The root issue is that the GUI message format depends on the harness's password, yet the builders live in test classes. Tests end up coupled to each other only to share a one-line helper. I could keep `P` in SessionJobsTests and have everyone import it, but that keeps the odd dependency between test classes, and the `Gui` name already reads better at call sites. So I'll move the builder and the shared constants onto `ProgramRun` itself: `Gui`, `Ok`, and a named constant for the dongle-open request. Every test file then takes them in with `using static EvteMex.Tests.ProgramRun`.

Name clashes are the main thing to watch. Once `ProgramRun` exposes `Ok` and `Gui` through a static import, any leftover local `Ok` constant or local `Gui` method would shadow or clash with them. So every local copy has to go: the `Ok` here, the ones in the session, actuation, thimble and texture tests, the internal `Gui` in the connection helpers, and the private one in the texture tests. The texture helper took only a command, so `ProgramRun.Gui` needs the optional extra-keys parameter with an empty default to cover both call shapes. This file keeps its `using static` of SessionJobsTests for whatever else it borrows, such as `Connected`. The remaining `Start(...)` and other names it uses still need a look to make sure nothing becomes ambiguous. The session tests' own `Start` constant stays private there.

Beyond this file, the other call sites change with it. `Connected` in the session tests and the thimble, texture and connection helpers switch to the shared dongle-open constant. Every `P(...)` or `SessionJobsTests.P(...)` call becomes `Gui(...)`. The generated JSON must not change by a character, so the key order and quoting in `Gui` have to match the old `P` exactly.

No new test is needed. The existing suite is the check: the remote tests must still switch TYPE1 and STANDARD tracking, toggle the remote, and turn the analog raw-data stream off and on through GUI commands. The Ok replies to ActivateSensorOnMask must still compare equal. If the shared string differed in any detail, these assertions would fail.